Angles between -1 and 0 degrees lose their sign when converted to the packed DDD.MMSS (Topcon) form. The whole-degree part is 0 there and cannot carry a minus, so a value such as -0.3045 comes back as +0.3045. The sign should go on the first non-zero part, degrees, then minutes, then seconds, so small negative angles round-trip correctly. The documentation for the related degree/minute types should describe the same rule.

Today only Degrees carries the sign. Building a TopconDegreesMinutesSeconds from a double stores sign * (int)degrees and leaves Minutes and Seconds unsigned. Converting back to double takes the sign from Degrees < 0 alone. When the whole-degree part is 0, sign * 0 is just 0. The minus is lost on the way in, and nothing can recover it on the way out. Every negative angle smaller than one degree silently becomes positive.

I keep the struct as it is and move the sign to the first non-zero component. When building it, Minutes gets the sign if degrees is 0, and Seconds gets it if both degrees and minutes are 0. When converting back, the sign is negative if Degrees is negative, or if Degrees is 0 and Minutes is negative. Minutes then goes through Math.Abs. Seconds needs no special case. When Degrees and Minutes are both 0, the sign stays positive and the signed Seconds / 10000.0 gives the negative result by itself. I could add a separate sign flag instead, but that would change the shape of the struct for every caller. Moving the sign keeps the fields the same and only matters when a leading part is zero.

The doc comments on DegreesMinutesSeconds and DegreesMinutes should state the same rule. Their own conversion code probably needs a look to make sure it actually behaves that way. Tests should round-trip -0.3045 (expect 0, -30, 45) and -0.0045 (expect 0, 0, -45). They should also cover an ordinary value like -12.3045, which should still put the sign only on Degrees, and zero itself.